The MultiskanGO instrument code is cluttered with casts and conversions that do nothing: values already of the right type get converted again, and divisions that are already floating point get an extra cast. This noise makes the report-building and response-parsing code harder to read and review. I want it cleaned up across the instrument code, with report text and parsed values staying exactly the same.

In the report builder, the temperature set-point limits are wrapped in Convert.ToDouble before being divided by 10.0 and formatted with "f1". The limits values are probably already numeric, so dividing by the double literal 10.0 promotes them anyway and the conversion adds nothing. I still need to confirm the element type of the limits collection, because if it holds strings, dropping Convert.ToDouble would not compile. The signal-level percentage casts both signalLevel.Value and maxLevel to double. Casting the numerator alone already makes the whole division a double, so the second cast is redundant. Because the left operand stays a double, the existing comment still holds: if FullScale was never added and maxLevel is 0, the result is Infinity or NaN rather than an exception.

The same kind of tidying belongs in the related instrument files too. That covers the per-iteration copy captured by the command lambda, the double enum casts on checkStatus, the float cast on the temperature reading, the uint cast on top of Convert.ToUInt16, and the "as string" on enumerators that already yield strings. Tests should pin the report output: a limit stored as 450 still shows "45.0", 32768 against FullScale 65536 still gives 50, and a zero maxLevel still yields a non-finite value instead of throwing.